The form code calls `.ToString()` on values that are already strings. It does this all over: `TextBox.Text` reads in the validation handlers, in the intake calculations and in the unit-conversion routines that copy text into `CPackage` fields. It also does it elsewhere in the project, including on `CPackage` string properties like `RdoMetric`. The calls do nothing, but they clutter the code. They suggest a type conversion that isn't happening, and they get in the way when reading or reviewing. I want these redundant conversions removed across the form files, and the behaviour must stay exactly as it is now.

This file has many validation handlers. Each casts the sender to a TextBox and reads `thisTextBox.Text.ToString()` into a local string or passes it to `CPackage.ConvertToDouble`. The intake code reads `TxtTotal_Intake.Text.ToString()` and `TxtTotal_Intake_NonLiquid.Text.ToString()` into `ConvertToDouble3Decimals`. The young-calf branch copies `TxtEstimated_Intake_Animal.Text.ToString()` into the non-liquid intake box. The two ConvertSystem tab routines convert each value, set its unit label, and then store both `.Text.ToString()` results in matching `CPackage` fields. In each case `Text` is a string, so `ToString()` returns the same instance and adds only noise.

The cause is a plain habit, repeated across the project: call `ToString()` on anything before using it as text. It also shows up in the other form files, on `CPackage.RdoMetric` and `RdoDry_Matter` (string properties that hold "true"/"false") and on `ArrTextBoxes[i].Text`. That is why I want to clear it out in one sweep, not file by file.

The one behavioural question is null. On a null string reference, `Text.ToString()` would throw a NullReferenceException, and plain `Text` would not. In practice the WinForms `TextBox.Text` getter probably returns an empty string rather than null, so this difference shouldn't arise. Even if it did, the code right after would still throw, because the validator calls `str.Length` and the other handlers call into `ConvertToDouble`. I'd still check how `ConvertToDouble` handles null or empty input, but nothing new reaches it. For string-typed `CPackage` properties, dropping `ToString()` leaves the string value unchanged. The only difference would be a null property no longer throwing at that point. I should confirm those properties are always set before use, not assume it.

I'm choosing deletion over some alternatives the code might suggest. One is to wrap reads in a helper. Another is to swap in `string.IsNullOrEmpty` guards. Either would change semantics, and this pass should only remove redundancy. I also leave alone other oddities nearby. The validator's `flgIsNullOrEmpty` checks length, `IsNullOrEmpty` and `IsNullOrWhiteSpace` together. That overlap is redundant but harmless, and changing it belongs in a separate cleanup. Likewise, `ConvertSystem_Production_Tab` converts growth and replenishment rates with "kg" while labelling them "kg/d"; a comment already documents that this is intentional, so I keep it. In the other files, the same spirit applies to interpolated strings with no holes (`$"..."`) or with only literal holes (`$"{"Error!"} {...}"`). Those can become plain literals, but the message text must come out character for character the same, including the single space between "Error!" and the sentence.

Beyond this file, every other form file with the pattern needs the same edit: the ration grid handlers, the animal/system tab handlers, and the feed-composition checks that use `ArrTextBoxes`. A project-wide search for `.Text.ToString()` and for `ToString()` on `CPackage` string members is the way to make sure none are missed. I must take care not to touch `ToString()` on non-string values like doubles or cell `Value` objects, where the call does convert.

Tests should pin down that nothing changes. Validation should still cancel on empty, whitespace-only, negative or zero input with the same messages. Unit conversion metric↔English should still produce the same stored `CPackage` strings and unit labels. Young-calf intake should still copy the animal estimate and rebuild the total. The rewritten error message strings should compare equal to their old text.